Several spots in the setup and cleanup code bind a value to a local variable that is used once on the very next line, sometimes two statements on one line. This makes simple checks harder to scan. These should read as single expressions, with behaviour unchanged.

In ProductConfiguration's scan of session.Choice, each subdirectory name goes into a local, name, and is then tested against the 32-character lowercase hex pattern on the same line. That local has no other use in the loop body, so I can pass Path.GetFileName(directory) straight into Regex.IsMatch. The same pattern turns up in ProductCleanup: installed is read only to pull out transactionId, and in Files the document and array locals only feed a chain. I fold those too. I leave journalPath, journal and state alone because each is used more than once or is needed for the early continue.

This is a pure refactor. Evaluation order stays the same, the 65536 read bound stays, and so does the rule that a failure in the MLDD-INSTALL.json read aborts the whole scan. Existing tests should pass without edits. The thing worth pinning down is that directories whose names do not match the hex pattern are still skipped.